When the user cancels the file dialog on the file-choice pages and then presses OK, the stored file setting is overwritten with null, so the previously chosen log file is lost. Cancelling should leave the stored file as it was, and OK should return that file.

In Page5, _myFileName starts out null and is only set when the dialog returns a file. button1_Click always writes MyFileName into Properties.Settings.Default.FullFile and saves. A cancelled dialog therefore saves null over the old setting. Page4 has the same pattern. Its dialog opens while the page is being built, and Button_Click both stores the value and returns it as the FileName. I could guard the save with a null check in each click handler. A simpler fix is to initialise the backing field from Properties.Settings.Default.FullFile. Then a cancel keeps the old value, and both saving it and returning it give back the stored file without extra branching.

I make the same field change in Page4 and update the comments in both pages that describe the null behaviour. The page that saves the GW limit has a related problem. Non-numeric text there should keep the stored limit rather than throw. The returned value should come from the setting, so that what is saved and what is returned agree. A test should cancel the dialog, press OK, and check that FullFile keeps its earlier value. If nothing was ever stored, the default setting still flows through, so that case should be pinned down as well.